Each database translator (SQLite, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SqlServer, Hydra) has its own private copy of the same `HasValidColumn` check used when joining columns. Keeping one shared implementation means any fix or change applies to every backend.

In the SQLite translator, `HasValidColumn` loops from 0 up to and including `last`. It returns true as soon as it finds a column whose `Validation.Valid` is set. The recursive column builder uses it with the next column's validity to decide whether to write the suffix and ", " separator. The same private static method is repeated almost word for word in the other translators; SalesForce only spells out the full `ElementCollection` type. I want to replace these copies with one helper in a common `Databases.Translation` namespace and call it through `Databases.Translation.Helpers.HasValidColumn`. I prefer this to a shared base class because the translators are probably not in one hierarchy.

The behaviour must stay the same, including the inclusive `<= last` bound. The helper needs to be accessible from every translator. It must take the same `ElementCollection` type that SalesForce names explicitly.

A test should cover an invalid first column, an invalid middle column, and an invalid last column. It should confirm that no leading or doubled commas appear in any translator.